The component lookup in FindScript wraps each cached reference in an explicit (Object) cast before the null test. That is noisy and hard to read. We want plain null checks, matching the cleanup going on in other scripts, with no change in behaviour.

FindScript finds the "Main" GameObject if it is missing. It then fills mS_, mapScript_, init_ and menuScript_ from main_ via GetComponent, but only for those that are still unset. Each test currently casts the field to Object and negates it. The cast adds nothing. These fields are component types and so are probably already UnityEngine.Object subclasses, which means the negation uses the same implicit bool conversion. That conversion also treats destroyed objects as null, so dropping the cast should not change which branches run. I'll confirm the field types before relying on that.

I'll keep the lazy "assign if missing" pattern and the GetComponent(typeof(...)) casts as they are, because only the guard is the issue here. The same redundant casts show up elsewhere in the project: an (Object) guard before using mS_, and (GameObject) casts on values that are already gameObject. Those sites get the same treatment.

There is no behaviour to test beyond one check. A scene with Main and its scripts should still resolve all four references, and a second call should leave them unchanged.